StartNextPeriod changes the shared fenverex info object (start time, running flag, period score lists) with no synchronization. Other threads that read or update the same object can see it half-updated or collide on the score lists. Starting a period should update that state atomically with respect to them.

StartNextPeriod resets _fenverexInfoInternal: StartTime goes to DateTime.Now, StartFenverexTime to 0, and IsRunning to true. On one branch it also trims the last entry from Team1PeriodsScore and Team2PeriodsScore with RemoveAt. After that it calls OnDataUpdated. None of this work is guarded. A timer or UI thread that reads the info object, or that adds to the score lists, can therefore interleave with these writes. The result could be a running flag paired with a stale time, or the two team lists getting out of step. I take the lock on _fenverexInfoInternal itself, since it is probably already the object other members use as a lock. I still need to check that. If some reader locks on something else, this fix does nothing for it.

I wrap the whole block of field updates and list edits in the lock so they commit as one unit. OnDataUpdated stays outside the lock. That way subscribers run without the lock held, which avoids deadlocks if a handler calls back in or marshals to another thread that takes the same lock.

A useful test runs StartNextPeriod, with bContinue both true and false, concurrently with a reader that locks the same object. The reader should never see IsRunning true with an old StartTime, and the two period score lists should always have matching counts.